Relabeling a row or column of a keyed matrix by index does not seem to have test coverage. Replacing the key at a position should keep the key count unchanged and leave the stored values reachable under the new key. It should also reject a key that is already used at a different index.

Only a test is being added here, so I am pinning down how setRowKey and setColumnKey behave on a DenseDoubleMatrix2D built with row keys "a","b" and column keys "x","y". The exact behaviour of those setters still needs a look in the matrix code. What I want is that setting a key at an index replaces the old key rather than appending one, so getRowKeys().size() stays 2. The value stored at ("b","y") must then be reachable as ("c","y"). After setColumnKey("z", 0), getColumnIndex("z") must return 0.

The edge case is a duplicate. Setting a key that already exists at another index should throw IllegalArgumentException. Row 1 now holds "c", so I probably need a key that actually lives at index 1. I will check how keys are compared, because the test uses a java.lang.Integer and that may not match any existing key.